In the customer arrangement wizard's setup step, pressing Next still moves on to the next page when saving the changes throws an error. The user sees the error message box but lands on the following page anyway. A failed save should keep the wizard on the setup step so the user can fix it.

The Next handler checks IsValidData(), then calls CommitChanges() and returns base.OnWizardNext() without condition. CommitChanges catches any exception and shows it in a MessageBox, so the failure never reaches the handler. The wizard therefore advances after a failed commit. There is already a blIsValid field on the page, and I'll use it as the signal. In the catch block I set blIsValid to false. In the Next handler I only return base.OnWizardNext() when blIsValid is still true, and otherwise fall through to the existing return of "CAWSetup".

Rethrowing from CommitChanges would also work, but it would change how the error is shown and would affect every other caller. One thing still needs a look: where blIsValid gets set back to true, probably in IsValidData. If nothing resets it, one failed commit would block every later attempt. A test should make CommitChanges throw, check that Next returns "CAWSetup", then check that a good retry moves forward.